Users cannot log in, because the stored password is held in encrypted form and never matches what they type. Loading a user whose out_date column is NULL also fails. Login should accept correct passwords, and such users should load normally.

Right now ValidPass compares the supplied Pass directly with _Pass, the value LoadUser reads from the "pass" column. Stored passwords are kept as DES output, so a plain comparison only succeeds if the user somehow types the stored form. I'll pass the input through the same DES.Encrypt call, with the same key argument, that probably produces the stored value, and compare the result with _Pass. I'd rather not decrypt _Pass and compare plaintext, because then the plain password sits in memory on every check. I still need to confirm that whatever writes "pass" uses exactly this call, or valid passwords will still be rejected.

LoadUser assigns Dt.Rows(0).Item("out_date") straight to _OutDate, which throws when the column is DBNull. I'll treat NULL as the far-future date #6/6/2079#, so the user reads as not expired. Other columns such as save_forward may hold NULL too and are worth a look. Tests should check that a correct password is accepted and a wrong one rejected, and that a row with a NULL out_date loads with that default.